The scene builders that assemble the wheel scene and the game prefabs in code wire every button and toggle with runtime listeners. A scene authored in Unity would hold those bindings as persistent, serialized listeners instead. Today the built objects therefore behave differently from the scenes they model: anything that inspects persistent listeners finds none, and anything that clears runtime listeners also strips the scene's own wiring. The built scenes should carry their button and toggle bindings the way a saved scene does.

In the wheel scene builder, the login button, the remember-me toggle, the header's key button and the network-error retry button all get their handlers through onClick.AddListener or onValueChanged.AddListener. The shared Btn helper does the same for the logout and close buttons, and so do the game prefab builders for every seat, group and card button. The file header says the builders set "the fields and listeners a scene would hold". In a real scene those bindings are persistent calls on the UnityEvent, not runtime delegates. Code that calls RemoveAllListeners on these events, or counts persistent calls, probably sees something a saved scene would never produce.

The fix I want is to register each of these handlers with UnityEventTools.AddPersistentListener from UnityEditor.Events. This file needs that using directive. I will apply it everywhere the builders wire an event, including inside Btn, so there is no mix of persistent and runtime bindings. A narrower change would leave the scene half-modelled, so I am not doing that. The retry button is a special case: Btn gives it one handler that closes the panel, and Reconnect is added as a second listener. Both should become persistent, and in the same order.

The main edge case is lambdas. These include the remember-me toggle's `on => ui.RemeberToggle()`, the closeGO closure passed to Btn, and the page-change closures elsewhere. A persistent listener normally wants a target object and a named method, so I still need to check that these closures are accepted and fire. A test should click each rebuilt button and toggle and confirm that its handler runs. It should also check that the persistent event count is nonzero. Finally, it should confirm that the handlers still fire after RemoveAllListeners, with the retry button running both of its handlers in order.